The holder tests build their tools from picture rows that the tests plant themselves. They overwrite ToolPic entries 9_1_1 and 1_1_1 in the picture database with made-up names and types, and they copy a generic image into the Tool Pictures folder. Because of that, these tests never exercise the catalogue that actually ships. They also leave altered shared data behind for other tests and other runs. The holder, CM-tool and profile tests should build their holders and master tools from the shipped catalogue entries and pin the names those entries give, so the tests check the real product data.

Today the MakeHolder helper takes a slot number and an expected holder name. It first calls AddToolPic, which deletes any ToolPic row with ID 9_1_1 from the SPDB connection and inserts a fresh one. That row carries the name the test supplies, type "Holder", and picture file Hd9.jpg, which AddToolPic copies from ToolStatus/Generic.jpg. MakeHolder then sets TlTypeSel.CreateTlHolder, calls MakeFromPic for 9_1_1, and asserts that the new holder's HdName matches. MakeMaster does the same thing with a 1_1_1 "Test drill" row before it creates the master tool. The name check therefore only proves that the code echoes back a row the test wrote a moment earlier. Meanwhile the shipped picture database and picture folder are left modified.

I want the tests to run against the catalogue as shipped. That means dropping AddToolPic entirely and giving MakeHolder the catalogue ID of a real holder picture. The callers already assert specific holder names: "Collet Holder" for the CM40 case and "Lock Holder" for the tool-profile and holder-profile cases. So I need the shipped IDs whose ToolName gives those names, which I take to be 16_1_1 for Collet Holder and 16_1_4 for Lock Holder. Before I rely on those two IDs I still need to check the catalogue data itself. I'm keeping the name parameter as the expected value, so the HdName assertion now checks real catalogue content rather than a round trip. A short doc comment on MakeHolder should say the ID comes from the shipped catalogue.

I could keep a seeding helper and simply point it at real IDs, but any helper that rewrites rows would still hide a mismatch between the code and the shipped data. Leaving the picture tables untouched is the point of the change. MakeMaster loses its seeding line as well and relies on whatever the shipped 1_1_1 entry is. Its assertion only checks that the Tool row's Alias is "Master", so it does not depend on the entry's name. I'm keeping that assertion as it is.

A few things need care. The shipped 1_1_1 entry has its own picture file, so any test that assumed Drill1.jpg or "Test drill" would now fail; other test classes probably carry the same pattern and need the same treatment. Once AddToolPic is gone, the Path and File calls it made may be the only uses of System.IO in this file. If so, that using directive can go, but I need to check for other uses first. The CM40 test still inserts its CMTool row with Dr_1.jpg, and that row has nothing to do with ToolPic, so it stays.

The tests should pin down three things. A holder made from 16_1_1 carries the HdName "Collet Holder". One made from 16_1_4 carries "Lock Holder". A master made from 1_1_1 is stored with the alias Master. None of the tests should write to ToolPic or to the picture folder any more.